The "加入备选列表" (add to candidate list) item on the right-click context menu `MenuRightStrip` has a misleading name, `toolScript_InputList`. The name reads as if it had something to do with scripts. It also doesn't match the other menu items on this control, such as `toolStripMenu_Clean` on the `bei_XuanMenu` menu. Maintainers looking for the menu item by name, or reading the click handler in the code-behind, are misled or slowed down. The item should follow the same `toolStripMenu_` naming as its siblings. The menu's text, size and click behavior must not change at all.

At present the designer file creates a ToolStripMenuItem named `toolScript_InputList`. It adds that item as the only entry in `MenuRightStrip`, sets its Name string, its size of 142 by 22 and its text "加入备选列表", and wires its Click event to `toolScript_InputList_Click`. The field is declared further down with the other controls. Next to it, `bei_XuanMenu` holds an item called `toolStripMenu_Clean`. So "toolScript" is an inconsistent prefix, probably a slip for "toolStrip". Renaming the item to `toolStripMenu_InputList` brings it in line with its sibling. The name isn't wrong at runtime; it is a readability and consistency problem.

The rename has to be done everywhere together, or the build breaks. That means the field declaration, the construction in InitializeComponent, the Items.AddRange entry, the section comment, the Name property string, and the event hookup. The handler in the code-behind also has to become `toolStripMenu_InputList_Click`, matching the new Click wiring. Renaming only the field and leaving the handler under its old name would compile, but it would leave a half-consistent pair. Renaming everything keeps the designer's default naming pattern, so future regeneration stays predictable. Size, Text and the menu's own size stay exactly as they are, so users see no difference. I still need to search the rest of the project for any other reference to the old field or handler name, for example code that toggles the item's Enabled or Visible state. Those would fail to compile after the rename and need the same update.

There's little behavior here to test. The useful check is that the project builds cleanly and nothing still refers to `toolScript_InputList`. Then, in the running control, right-clicking the list should still show "加入备选列表", and clicking it should still run the same handler logic. That handler body is untouched apart from its name.